Across the data classes, every SQL date literal is built by formatting a DateTime with the same hand-typed pattern string, "yyyy-MM-ddTHH:mm:ss", repeated in orders, menus, norms, user groups, special days and the company update. Nothing keeps these copies in step. A typo or a one-off change in any single place would silently make that query compare or write dates differently from the rest. The format should be defined once, in a shared place, and every query that writes a date literal should use it.

In this file, the block that links orders to a menu item runs two updates, one on orders and one on orders_history. Each one formats Day with the literal pattern "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture. The comment above them says the value must match the stored day to the second, so these updates depend on the format being exactly right. The same pattern is copied into the menu, norm, user-group, special-day, order-collection and company-update code. The problem is duplication: any copy that drifts would quietly change which rows a query matches.

I'm exposing the format as a single constant, DatabaseService.SqlDateTimeFormat, and replacing every inline copy with it. I keep InvariantCulture at each call site. Folding culture and format into a helper method would be a bigger and more opinionated change. Switching these queries to parameters would be better in the long run, but it touches every query's structure. For now I want a mechanical change that leaves behaviour alone. The constant's value has to stay exactly "yyyy-MM-ddTHH:mm:ss", because the exact-second match here and the midnight-truncated range bounds elsewhere rely on it.

The other classes change along with this one, and I still need to search the project for any remaining hand-written copies of the pattern. A test should check that the constant formats a known DateTime to '2010-03-05T14:00:00'. A second test should check that the orders and orders_history updates still link a menu to orders whose day matches to the second.